TimeTableMessage can't be serialized or read back with the data contract serializer. Its IsSent, IsRead, IsActedOn and IsObsolete flags are marked as data members but have no setter. Messages need to be written and read again. The flags must stay in the data and always match their dates.

Today each Is* property on the message is computed from its date: IsSent is true when SentDate is not null, and the same holds for the other three pairs. Each property carries [DataMember] but has only a getter. The doc comment says such members are serialized but cannot be set. As far as I know, the data contract serializer instead rejects a data member that has no set method, so the whole type probably cannot be handled. I could drop [DataMember] from the flags, but then they leave the wire, and readers of the data may rely on them. I could also turn them into stored auto-properties, but then a flag can drift away from its date. An empty private setter satisfies the serializer and throws away whatever the data says, so the getter stays the only source of truth. I also need to fix the comment.

The edge case is incoming data that contradicts itself, such as IsSent set to false next to a real SentDate. The flag must still report true. Because the setter ignores its value, the order of the elements does not matter. A test should deserialize exactly that kind of XML. It should check that ID and SentDate are read, and that IsSent follows the date rather than the data.